The IP address control does not pick up its own default look, so it renders without its four number boxes unless a style is applied by hand. Even when a template is applied, an IP address assigned before that point, such as from XAML or an early binding, is not displayed. The control should use its default style and show whatever IP it already holds.

Right now IpAddressControl never overrides DefaultStyleKeyProperty, so WPF looks up the style keyed to the base Control type rather than one keyed to IpAddressControl. The theme style for this control is probably never matched, no template is applied, and the GetTemplateChild lookups for IPPart1 through IPPart4 come back null. I add a static constructor that overrides the default style key metadata with the control's own type, which is the standard way to tie a custom control to its theme style. I still need to confirm that a style keyed to IpAddressControl really exists in the theme dictionary.

The second problem is ordering. The IP value can be set before OnApplyTemplate runs, and at that moment there are no part textboxes for UpdateParts to fill. Rather than caching the value somewhere, I call UpdateParts(this) once the parts are collected and before the handlers are hooked up. That makes the template match the current value no matter when it was set. A test should set the IP before the template is applied and then check that each part box shows its octet.